If invincibility triggers again while it is already active, the overlay saves the invincibility material as the "previous" one. When invincibility ends, the renderers then stay stuck with the overlay look. The original materials should always come back, however many times invincibility starts before it ends.

Right now ChangeMaterials only returns early when invincibilityDamageReactor is disabled. Each call saves the renderers' current materials into previousMaterials and then applies invincibilityMaterial. A second call before the restore happens therefore saves the overlay material as the thing to restore. The comment in ChangeMaterials already points at this hazard, but nothing stops it from happening. The restore method walks renderers and previousMaterials, bounded by both lengths, and puts back whatever was saved.

I'll keep a protected flag, mMaterialsApplied. ChangeMaterials sets it right after the enabled check and returns early if it is already set. The restore path clears it, so the next invincibility saves fresh materials. I prefer this to comparing each renderer's current material against invincibilityMaterial. The flag is cheaper, and it still works when renderers change in between. A test should pin down three things: two ChangeMaterials calls followed by a restore bring back the original materials, a restore followed by a new ChangeMaterials works again, and calling ChangeMaterials while the reactor is disabled does not set the flag.